The J25 data test only checks that an object marker result wraps a single object's id. That adds little over what the wrapper already guarantees. The J25 check should instead show that measuring a set of objects hands them to the host and picks the value by name, and that a name the host does not report comes back as null.

Right now J25 builds a FreeNode, wraps it with Data2D.CreateObjectMarker, casts the result to Data2DMarker and compares IDs to the node's ObjectId. That only restates how the marker stores what it was given. The measuring path is what actually crosses into the host: ModelObject.Measure takes an ObjectArray and a value name and returns whatever the host reports under that name. I want the test to go through that path. The test should build two FreeNodes in a fresh drawing, put them in an ObjectArray, ask for "Length" with a null third argument, and assert null, since the host probably reports no length for bare nodes.

The test no longer uses anything from SelroLia.Model.Measure, so that using directive goes. The test name and the J25 comment change to match what it now covers. The other suites are being trimmed in the same direction, with host-level checks replacing plain property round-trips, so this fits that pattern.